The Level and Endless scene builders each set up the player in almost the same way: a tagged player object inside the arena with its control script, a follow point on the rim, a touch collider, a renderer and particles. The two copies differ only in which control script they use. If someone tweaks the player's offset, touch radius or parts in one scene, the other can silently fall out of step. I want one shared description of how the player is built, used by both scenes, so they stay consistent. Both scenes should behave exactly as they do now.

Today `Level` and `Endless` each build their own "PlayerArea". Under it they place a "Player" tagged "Player" at local (0, -4.4) and a "FollowHelper" at (0, -5). They add the control script, set its `followHelper`, and add a collider of 1.5, a `Renderer` and a `ParticleSystem`. Level uses `PlayerControl` and Endless uses `PlayerControlEndless`. The only other difference is the arena itself: Endless places it at x = -26.35 and Level leaves it at the origin. The camera's `camFollow` in both scenes takes `helper.transform` as its player, and nothing after that uses the player object directly.

So I will pull the player setup into one static builder that takes the arena and is generic in the control type. A generic constrained to `PlayerControl` keeps the typed `Add<T>` call and direct access to `followHelper` without reflection. It also avoids a bool switch, which would have to grow if a third mode appears. This only compiles if `PlayerControlEndless` derives from `PlayerControl`, which I need to confirm, and it is probably also where `followHelper` is declared. The builder returns the helper's transform, because that is the one thing the callers still need, for `camFollow`. The player itself can still be found by its "Player" tag. The arena's own position stays with each caller, so Endless keeps its offset. The player's local coordinates are relative to the arena, so they come out the same in both scenes.

There is one ordering change to watch. In `Level`, `ArenaControl` was added to the arena before the player's components existed. Now the player and its control are built first and `ArenaControl` comes after. If `Add` runs Awake-style setup immediately, and either script looks the other up during that setup, the new order could matter. I need to check what `ArenaControl` and `PlayerControl` do when they start. Endless has no `ArenaControl` in these lines, so the concern is limited to `Level`.

Both call sites switch from `helper.transform` to the returned transform in the `camFollow` setup. I will add a short comment on the builder saying the player sits 0.6 inside the rim and touches within 1.5 of itself, so the numbers are explained in one place.

A test should build both scenes and check a few things. There should be a "Player" tagged "Player" at local (0, -4.4) under "PlayerArea" and a "FollowHelper" at (0, -5). The control component should be `PlayerControl` in Level and `PlayerControlEndless` in Endless, with `followHelper` pointing at the helper. The collider radius should be 1.5, and the renderer and particle system should both be present. Finally, `camFollow.player` should be the same helper transform, and in Endless the arena should still sit at x = -26.35.